In the Rover movement script, the private field that holds the Animator component is named `isWalking`. That is also the name of the bool animator parameter the script sets. As a result, calls read as `isWalking.SetBool("isWalking", true)`, which makes it look as if a boolean is being set on a boolean. This is confusing whenever someone reads or edits the movement and death logic. The field should have a name that says it is the Animator. Player-visible behaviour, including the animation parameter and when it is toggled, must stay exactly the same.

Right now `Rover` caches `GetComponent<Animator>()` in a private field called `isWalking`. Across `Update` it then calls `isWalking.SetBool("isWalking", ...)` in every branch. Those branches are the forward-moving branch, the dying branch that translates the transform down by 1, the paused-console branch, the speed-based branch, and the keyboard branch for "w", "s" and no input. Nothing is broken at runtime. The problem is that the field name collides with the animator parameter string, so a reader can mistake the field for a bool flag.

I'll rename the field to `animator`, which matches the component type and is the usual Unity convention. I considered other options, such as a more specific name like `roverAnimator` or a property wrapper. The script already names its other cached components generically (`controller`, `consoleScript`, `xinputScript`), so a plain `animator` fits that style best. The string parameter "isWalking" has to stay unchanged because it is defined in the Animator controller asset. Renaming it would silently break the transitions.

The field is private, so the rename touches only this class. That covers the declaration near the bottom, the assignment in the initialisation method, and every `SetBool` call site. I need to catch all of them, because a missed one would stop compilation rather than fail silently, and the compiler will flag it. The field is not serialized through the inspector, so no serialized data is lost. I should still check that no other script reaches into `Rover` by reflection or `SendMessage` using that name, though that is unlikely for a private field.

Behaviour should be identical after the change. A play-mode test should pin down the walking flag. It should be true while moving forward, true while backing up with "s", and false when idle. It should also be false while dying (when `DEATHscript.death > 0`) and false while `consoleScript.gamePaused` is set.